The "Trợ cấp sau ốm đau" (post-sickness allowance request) report has no test coverage. If the report's month filter or its employee columns break, nothing catches it. Add a regression check that this report, run for one month and year, lists only the pensioners dated in that month, each with the employee code and social-insurance book number.

The other reports in this test file, such as the employee list, already have tests that run inside SignedIn.Run. Those tests create data through the service clients and read the report's DataTable through the Data helper. The post-sickness allowance report, built by frmPreviewReport with the "Trợ cấp sau ốm đau" title and parameters for month, year and title, is not covered. The main risk is the month filter. A pensioner from a neighbouring month could leak into the result, or the join to the employee could drop the code or SIBookNo.

I follow the existing pattern instead of querying the data layer directly, because the goal is to pin down what the report form actually feeds to its data source, "BaoCao_SauOmDau". The test creates one employee with two pensioner records, dated 20/04/2020 and 20/05/2020. It runs the report for month 4 of 2020 and asserts that exactly one row comes back, built from Employee_Code, Employee_SIBookNo and the formatted Pensioner_Date. Comparing the whole sequence catches both extra rows and missing fields. Formatting the date as dd/MM/yyyy keeps the assertion independent of the stored time component. No production code needs to change.